Two problems on the sales invoice page. When an unposted invoice is re-saved and its old voucher is deleted, the deletion is not tied to the current company, year and period, so it can act outside the working context. Separately, the master page does not know it is showing a customer screen. Both should follow the user's current context.

Today, when docPosted is false, the page calls voucherEntry.DeleteVocuher with only the voucher number and the selected voucher type text. Nothing tells the delete which company, year or period the voucher belongs to. A number and type are probably not unique across years and periods, so the delete needs that context. I will build an Envelope whose master is a GL_DELVCHRMST with DVM_CO_CODE, DVM_YEAR and DVM_PER taken from UXUtilities, and pass it as a third argument. I prefer an envelope over three more loose parameters because the business-layer methods already take an IEnvelope. The DeleteVocuher signature and its data layer have to change to match, and any other callers still need checking. A test should confirm that only the voucher in the current company, year and period is deleted.

On first load I also set populateMasterPageIsCustomer on the AlroRex master so it renders the customer view. This assumes the page's master is always AlroRex.